When a signature is loaded into the signature pad from outside, it shows only until the pad repaints. The first new stroke, or any other redraw, makes the loaded signature vanish, and strokes drawn before the load come back. Loading a signature, or clearing it with an empty value, should replace what is on the pad and stay visible, with new strokes drawn on top of it. The pad also leaks native SkiaSharp objects on every finished stroke and every PNG export, and it should release them, because signing screens are used over and over on devices.

Today the paint handler clears the canvas and then branches on `_isDataLoadedExternally`. When the flag is set, it decodes `Signature` with `__ConvertToSKBitmap`, draws the bitmap once and clears the flag. Every later paint takes the other branch and draws only `_completedPolyLines` and `_inProgressPolyLines`. The decoded bitmap is never kept, so the first redraw after a load wipes it. The load also never touches `_completedPolyLines`, so strokes from before the load reappear on that same redraw. The surface snapshot in `_signatureImage` is taken from whatever was just painted, so the exported PNG loses the loaded signature as soon as the user adds a stroke.

I will keep the decoded bitmap in a field and draw it on every paint, under the strokes, instead of drawing it only once. An empty `Signature` leaves the field null, and the background clear then stands for "no signature". When an external load happens I dispose the previous bitmap, decode the new one and clear `_completedPolyLines`, because the loaded value now replaces the finished strokes and does not sit next to them. Once the flag has been handled, both the completed and in-progress stroke loops run on every paint, whichever path was taken. I considered decoding `Signature` again on each paint. That costs a base64 decode and a PNG decode on every invalidation, and it would also pick up the pad's own output. Caching the bitmap is cheaper and keeps what is loaded apart from what is drawn.

This depends on the existing `_isSignaturePropertySuppressed` guard staying in place. If the pad's own PNG write were treated as an external load, the new behaviour would clear the strokes and turn them into a flat bitmap on every stroke. The comment next to that write describes exactly this protection, so I leave it alone. In-progress strokes are not cleared on a load, so a finger that is down during a load keeps its stroke.

The leaks sit in the touch-release path. It builds an `SKCanvas` over a fresh `SKBitmap` sized to `_signatureImage`, draws the snapshot into it and calls `Save`, and it disposes neither object. I will wrap both in `using` blocks and leave the work they do unchanged. In the base64 conversion, `Encode` returns an `SKData` that is never disposed, so I will dispose it after `ToArray`. The teardown method already disposes `_brushPaint` and `_signatureImage`. It now also has to dispose the cached bitmap and set the field to null, so that a later teardown does not dispose it twice.

The null case needs care. `DrawBitmap` is called only when the field is non-null, so an empty or cleared signature simply shows the background. A failing decode would depend on how `__ConvertToSKBitmap` handles bad input, and that still needs a look.

Tests should pin down the following. Set `Signature` from outside, then add a stroke or force another paint, and the snapshot or exported value still contains the loaded image with the stroke drawn over it. Draw strokes, load a signature, then force a paint, and the old strokes do not come back. Set an empty value, and the pad shows only the background. Run teardown and initialisation again, and nothing fails because of the cached bitmap.